Several menu test classes each carry their own private copy of the reflection helper that reads a game object's field, walking up base classes, and of the find-one-object helper. The copies have drifted apart in name, return type and exception. The tests should share one helper.

Today MenuCollectionTests and MenuSocialTests each declare a private F<T> that walks the type chain with DeclaredOnly lookups, so private fields of base classes are found, and throws KeyNotFoundException. MenuShopEventsTests has the same walk under the name Field, returns object and throws MissingFieldException. Find<T> is duplicated too, constrained to Object in one class and to UnityEngine.Object in another. Every test class already takes the GameHarness fixture, so the harness is the natural home. I'll make F<T> and Find<T> public static there, and the test files can pull them in with a using-static directive so call sites stay short.

Keeping F generic covers both styles: MenuShopEventsTests calls become F<object> and keep their casts. A missing field now throws KeyNotFoundException everywhere, which matters only if a test expects MissingFieldException, and probably none does. In the harness I'll spell out UnityEngine.Object so it can't be read as System.Object. The three classes drop their copies. No new test is needed; the existing menu tests exercise these helpers.